The scene builder that fakes the game's levels for the command-line host is out of step with the real scenes, so scenarios behave differently than in the game. The camera carries a different name than the real scene uses. The play button gets its own loading panel, separate from the one the other buttons share, so two loading screens exist. The bonus table holds values on the wrong scale. In the level layout the coins sit before the enemy, so no run can check whether coins are still reachable after meeting it. Invariant culture should also hold whenever the host starts, not only from the console entry point.

Right now `Cam()` creates an object named "Main Camera" with the MainCamera tag. `ButtonControlPlay` is given a fresh `Panel("loading")` as `_loading`, while `Buttons()` already owns its own `_loading`. `curentbonus.value` runs 10, 15, 20, 25, 30. In the level, three coins sit at local x 4, 5 and 6 and the `chong` enemy at x 12, with End at 15. Each of these is a small mismatch with how the game expects its scene to look.

The camera name probably matters because some game script looks the camera up by "Camera" rather than by tag. I keep the tag and change only the name. For loading, I assign `b._loading = Buttons()._loading` and drop the separate panel. That way the play button and the other buttons show and hide the same object, and a check on the loading screen sees one state instead of two that can disagree. I need to confirm that `Buttons()` returns the shared instance rather than building a new one on each call. Otherwise the fix would bring back the duplicate. The bonus values become 4, 5, 6, 7, 8. That is still five entries, matching the five `prices` on `buttonUgreadOver`, so indexing by upgrade level stays in bounds.

For the layout I move `chong` to x 10 and the coins to 12, 13 and 14. The enemy now comes first, and every coin still lies before End at 15, so a run can reach it. This lets a scenario collect coins only after getting past the enemy.

Setting the invariant culture belongs in `Host.Start` rather than `Program.Main`. Any caller that starts the host, not only the console, then gets the same number formatting. `Program` no longer needs its `System.Globalization` import, and the Host file needs that using if it lacks one. Tests should check three things: the camera is found under "Camera", exactly one loading panel exists and both button controls point at it, and collecting coins requires passing the enemy first.